The NDI/Dante audio mixer assumes every audio block is exactly 1600 stereo samples at 48 kHz. That number is typed out separately in the capture calls, the output-frame setup, the buffer allocations, and every clear and mix, so changing the block size means hunting down each copy and hoping none is missed. A missed one would leave a buffer and the code that fills it disagreeing on size. I want the block size set in one place and used consistently by the whole audio path, so it can be tuned, for example for lower latency, without risk.

Right now the audio loop asks each framesync for 48000 Hz, 2 channels, 1600 samples. This covers the local mic source, each of the six remote receivers in `_framesync[i]`, and the two Dante groups. It then copies, clears or mixes into the per-destination `audio_frame_out[j]` buffers and into `dante_out` using a count of `1600 * 2` floats. The output frames get `no_samples = 1600`, and their memory is sized from the same literal. `dante_out` gets `channel_stride_in_bytes = 1600 * sizeof(float)` and a `2 * 1600 * sizeof(float)` allocation. `Mix_Dante` sends `dante_out` and clears it with the same count. All of these must agree, and nothing ties them together except that they happen to share one literal.

The fix is to bring in a single field for the per-block frame count, `_numOfFramesPerSample`, and route every one of those places through it. I considered reading `no_samples` back from each captured frame instead. But the framesync pads to whatever count it is asked for, inserting silence when a feed lags, so the requested count is the real source of truth. The output buffers are also allocated once up front, before any capture happens. One value read everywhere is simpler and removes the chance of a mismatch.

The element counts stay in the same form, frames times two for stereo, because `Mix`, `clear` and `AudioBufferInit` work in floats. In the output-frame setup, `channel_stride_in_bytes` is already derived from `no_samples`. So once `no_samples` takes the field, the stride follows. The allocation there multiplies by `no_channels` and a literal 4 bytes per float, and the frame count inside it needs to become the field too. For `dante_out` I update the stride, the allocation and the initial clear together, so the frame it describes matches the memory behind it.

The main edge case is timing and mutability. The field must hold its final value before the constructor-time setup allocates `dante_out` and before the per-slot setup allocates `audio_frame_out[i]`. It also must not change while the loop is running. If it grew later, every `Mix` and `clear` would write past buffers sized for the old value. I should check how the field is declared and initialised. It probably wants to be read-only, or at least fixed at startup. It must also be positive. A zero or negative count would produce empty or invalid frames.

Other spots need a look. The comment above the main capture still says the framesync returns 1600 samples, so 3200 floats. That will be misleading if the value ever differs, so I'll reword it in terms of the configured count. Anything else in the project that sizes audio buffers, meters or timing around a 1600-sample block, or around the roughly 33 ms such a block spans at 48 kHz, should be checked too. That includes any loop pacing that assumes one block per tick. The related setup elsewhere is already moving a channel-count array from a literal 32 to a shared maximum, which is in the same spirit.

For testing, I'd set the field to a value other than 1600 and run the mix with several receivers and both Dante groups active. Then I'd confirm the sent frames report that `no_samples` with a matching stride, that audio plays without glitches, and that no native memory faults occur. I'd also confirm that a source is still excluded from its own return feed. With the value left at 1600, the output should be identical to the current behaviour.